Each RPC call in this map client proxy sets up its own request timeout using the same timer block, pasted about seven times. The only part that differs is the timeout message. The rules for reply versus timeout, and for when the timer gets disposed, are explained in just one of those copies. Any fix to the timeout handling has to be made in every place, and it is easy to miss one. I want one shared timeout behaviour for all these calls. Each call must keep its current message text and must still fail with a TimeoutException.

Every request method in the proxy follows the same steps. It creates a TaskCompletionSource and fires the RPC with a reply callback. It then creates a System.Threading.Timer that calls TrySetException with a TimeoutException after m_requestTimeoutMS, with Timeout.Infinite as the period so it fires only once. Finally it attaches a ContinueWith to the task that disposes the timer. Only the building-add method has the comment explaining why this is correct. The reply and the timer both use TrySet, so whichever comes first decides the result. The continuation keeps the timer reachable until the task completes.

The problem is duplication, not a runtime fault. There are seven copies of the same block, and the only difference is the string passed to TimeoutException. If I ever need to change the timeout policy, for example to add cancellation, logging or a different dispose strategy, I would have to edit all seven. The reasoning behind the pattern sits above only one of them.

I plan to move the block into a private instance method, FailOnTimeout_, that takes the completion source and the message. It has to be an instance method because it reads m_requestTimeoutMS. It is generic over T, so it accepts a TaskCompletionSource of any result type and fits whatever each caller creates. The comment becomes the doc summary on the helper, where it now covers every call site. I considered wrapping the whole call, including the RPC dispatch and the TaskCompletionSource creation. I decided against it because the dispatch calls differ in their arguments and callbacks, and some sit inside conditional blocks while the first does not. Extracting only the timer part keeps each method's structure as it is and changes the least.

There is one behavioural detail to note. The message used to be built inside the timer callback, so values like targetCluster.Id.ToString() or levelGid.ToString() were evaluated only if the timeout fired. After the change the string is built at call time, on every request. These are the same values the request has just used, so evaluating them earlier should not throw where it did not before. It does add a small string allocation per call, which I accept. The timer's state argument is still the completion source and still goes unused, as before. The disposal continuation is still not awaited or observed, which matches the current code.

I keep the message strings exactly as they are, so error output does not change. That includes the bare targetCluster.ToString() message in the last method, which has no descriptive prefix. Any cleanup of message wording belongs to a separate change. I don't expect other files to need edits, since the helper is private and the public method signatures stay the same.

A test should use a fake RPC layer that never replies and a short timeout. It should check that each method's task faults with a TimeoutException carrying the expected message. A second case replies before the timeout and checks that the task completes successfully and is not overwritten when the timer fires later. If the tests can observe the timer, a third case checks that it is disposed once the task finishes, whichever way it finishes.